Deleting files from the container zone fails silently when any selected media item has no single master asset item. The right check throws, the error is only logged, and no delete job is sent. Such items should just not count toward the asset-item delete right check, so the delete can proceed.

Right now, after CanIDeleteFile passes, the code builds the list of asset item IDs for the ASSET_ITEM.DELETE check. It does this by calling GetMasterAssetItem on each media item and reading ID.Value directly. GetMasterAssetItem returns null when a media item has no single master. In that case the dereference throws, the outer catch logs the exception, and DeleteFiles is never called. So one such item blocks the whole selection.

I'll drop the null results before projecting to IDs and keep the Distinct, so items without a single master add nothing to the CanI check. I'm not adding a null check inside the existing lambda, because there is no sensible ID to return for those items. If every item yields null, CanI gets an empty array. I still need to look at how CanI treats an empty array, because that decides whether the delete goes through. A test should cover a mix of items with and without a master, all items without one, and confirm DeleteFiles is called with the full _MediaItemIDs once the right check passes.